The GUI and particle code, such as the wind dust update and draw methods, is full of redundant explicit float casts. The lines are noisy and hard to read. We want them simplified to plain C# with exactly the same behaviour, so later edits are easier to review.

In TinyWindDust, the bounds checks in the update cast Screen.width + this.size and the negated size to float before comparing them with position.x. draw() wraps every Rect argument in a float cast, including the positions it has already truncated to int. C# widens int to float implicitly in both comparisons and the Rect constructor, so these casts add nothing. The work is to strip them and keep the int truncation of position, because that truncation snaps drawing to whole pixels. The same cleanup applies across the other menu screens.

The only real edge case is where a cast changes the arithmetic. Screen.width + this.size is int addition either way, and negation gives the same value before or after widening. In divisions I must keep one float operand, as with levelCount / columns, or integer division would change the row count. Comparisons and rendered rects should stay identical. A check that dust past the right edge plus its size, or past minus its size on the left, still sets isDone would pin this down.